In the button handler of GameUIManager, a local variable holding the level's name is called `name`. That hides the component's own inherited `name` and sits next to `item.name`, so it is easy to misread. It should clearly refer to the level, with behaviour unchanged.

The handler reads `Level.levelJSON["name"].Value` into a local called `name`. It then switches on `item.name` and, for "LevelSelectButton" and "RestartButton", returns early when that local equals "level_template". GameUIManager is a MonoBehaviour, so it already has an inherited `name` member. The local hides it, which can draw a compiler or IDE warning about hiding a member. A reader also sees three different "names" within a few lines: the component's, the clicked item's, and the level's.

The fix I want is a plain rename to `levelName`. It states what the value is and stops hiding the inherited member. I rename it at the declaration and at both comparisons. The logic stays the same: the template level still blocks level select and restart but still allows back. No other file should depend on a method-local name, so nothing else needs to change. Existing behaviour tests for the template-level guard should pass as they are.